Paid store purchases that never finished (for example, the app closed before the server confirmed them) stay stuck and the player never gets the items. They should be resent to the server automatically once the player is logged in, and held back while logged out.

Right now the connect routine awaits socket.ConnectAsync and then sits in ReceiveLoop until the socket ends. Close clears IsConnectWs, cancels the token and disposes the socket. Nothing ties orphan purchase recovery to the session, so there is no safe moment to resubmit. The new recovery singleton needs to know when a server session exists. I hook it here and not in a login screen because both first login and re-login reach this connect path. Right after ConnectAsync succeeds and before ReceiveLoop blocks, I call Enable and then Wake so queued purchases go out at once. If ConnectAsync throws, neither call runs.

In Close I call Disable before tearing the socket down, so an in-flight item goes back to the queue for the next login and is not sent under a dead or different session. I still need to check that Enable is idempotent across reconnects, and what happens when the socket drops through the exception path without Close, because recovery probably stays enabled then. Tests should pin down three things: queued purchases are sent after connect, nothing is sent after Close and the in-flight item is requeued, and it is resent after re-login.